New postgraduate supervision records (hrCongTacSauDaiHoc) are saved with the creating user's name but with no creation time. The same gap exists in several other HR history tables, such as party/union posts, salary and salary history. Without a creation date, nobody can tell when an entry was first recorded, audit or sort entries by entry time, or match them against the modification stamps. Each newly inserted supervision record should carry its creation date and time, set by the database at the moment of insert.

Right now Insert_CongTacSauDaiHoc writes twelve columns into hrCongTacSauDaiHoc, including CreateUserName, and passes all values through Params(obj). Nothing fills CreateDate. Unless the table has a default for that column, and I still need to check whether it does, every new row gets a null creation time. That is the gap to close. The related insert functions in the same business layer have the same gap and are being fixed alongside this one, so all of them should behave the same way.

I'll add CreateDate to the column list and give it LOCALTIMESTAMP directly in the VALUES clause, rather than adding an @CreateDate parameter to Params(obj). This has three benefits. The time comes from the database clock, not from whichever client machine ran the insert. The object model and the Params builder stay as they are. And it matches the literal used in the sibling inserts. I'm also choosing not to rely on a column default, because I can't be sure every deployed database has one and the explicit value makes the intent plain. One thing to confirm is that LOCALTIMESTAMP is valid for the database engine behind UDB. It is probably PostgreSQL-style, but that needs a look.

Update_CongTacSauDaiHoc should not touch CreateDate, so an edit keeps the original creation time. I'll check that its SET list doesn't overwrite the column. A test should insert a record and assert two things. First, CreateDate is not null and falls close to the database's current time. Second, a later update leaves it unchanged. CreateUserName should still be stored as before.